References to `Model.KPI` in the view models no longer reliably resolve to the shared KPI type in the common model namespace, which can break the build or bind to the wrong type. Every KPI reference should point unambiguously at the common KPI type, with the same colours shown as before.

In the vessel dashboard view model, a getter maps `Entity.Statistic` to a KPI value. APPROACHINGSURVEYWITHINSURVEYRANGE, OVERDUECERTIFICATE and EXPIRINGCERTIFICATE each map to the KPI member of the same name, and every other value falls to VALIDITY. All of these are written as `Model.KPI.…`. That partial name is resolved by searching outward from `EvraTo.Framework.Common.Module.ViewModel.VesselDashboard` through the enclosing namespaces. So a `Model` namespace or type nearer than `EvraTo.Framework.Common.Model` would probably capture it and break compilation or bind the wrong type.

I spell out `EvraTo.Framework.Common.Model.KPI` in full rather than adding a per-file using alias. The full name leaves nothing to look up, and it reads the same in every file. The same edit goes through the other view models that use `Model.KPI` as field types, property types or values. Bare `KPI.` references that rely on a using directive can probably stay, but they still need a look. Behaviour must not change. A test should pin each statistic to its KPI value and the default branch to VALIDITY.